The purge channel C and D labels should only show or hide depending on whether compositions C and D are specified. Today, changing a label's visibility, for example when the panel or dialog is hidden, can flip the underlying "specified" flags. The purge settings would then silently lose channels C and D.

The Visible property of ultraLabelPurgeChannelC and ultraLabelPurgeChannelD is bound to CompositionCSpecified and CompositionDSpecified on m_bindingSourcePurgetType with DataSourceUpdateMode.OnPropertyChanged. That makes the bindings two-way. In WinForms, Visible can change for reasons that have nothing to do with the data, such as a parent container being hidden or the form not yet being shown. Each such change is then pushed back into the data object as "not specified". The labels are display-only, so data should never flow from them to the source.

I'll set both bindings to DataSourceUpdateMode.Never rather than drop the bindings. Keeping them preserves source-to-control updates with formatting enabled, so the labels still react when the composition flags change. Other Visible bindings in this file probably have the same trap and still need a look. A test should pin down two things. With the flags true, hiding the parent control must leave CompositionCSpecified and CompositionDSpecified unchanged. Toggling a flag on the data object must still show or hide the matching label.